The doc comments on the Editor and BrickType types point readers at methods by short labels like gmt, gmu, gni and gnw, which tell nothing about what those methods do. The Editor methods are now being given descriptive names, so these comments should refer to the methods by the names they will actually carry. That way a reader can follow the cross-references without guessing.

The summary on the Editor struct says the render scale follows gmt/gmu, meaning the two zoom methods. The BrickType summary says codes 0, 1, 2 and 4 turn through four orientations via gni. It also says a solid brick (3) ends a checkpoint's column in gnw. The Editor methods in Module1 are being renamed to descriptive names: glz becomes Editor_InitCamera, gmm becomes Editor_OnTouchDown, gmy becomes Editor_FindBrick, and so on. The tests and the other helper comments are moving to the new names in the same pass, so these summaries would otherwise point at names that no longer exist. Going by what each passage describes, I map gmt/gmu to Editor_ZoomIn/Editor_ZoomOut, gni to Editor_RotateBrickAt, and gnw to Editor_GetCheckPointRowRange.

Only the prose changes. The claims themselves stay as they are: the 24-byte vectors at 212, 236 and 260, the rail as the first of fourteen pieces 20..33, and the orientation counts. No test is needed for comments. The one check is that the referenced names match the renamed methods exactly, and I should grep for any leftover old labels in other comments.